The DateTime JSON converter with a configurable format gives different results depending on the machine's culture. Write uses the current culture, so separators in the output can differ. Read ignores the format and parses freely, so a value like "05/01/2024" written as dd/MM/yyyy can come back as the wrong date. Round-tripping should be reliable on every machine.

Today Write calls date.ToString(Format) with no culture, so the thread's culture decides what the separators become. Read ignores Format entirely and calls DateTime.Parse on the string, which also uses the current culture. A day-first format like "dd/MM/yyyy" can therefore be read month-first. My fix is to use CultureInfo.InvariantCulture in Write. Read should first try DateTime.TryParseExact with the stored Format and the invariant culture, so it mirrors Write.

I keep a free parse as a fallback rather than switching to ParseExact, which would throw on anything else. ConversorDate has to keep accepting a date with a time, such as "2024-01-31T08:05:00", and the existing test depends on that. The fallback still uses the current culture. That remains culture-dependent for off-format text, and I note it in the comment. I use DateTimeStyles.None. A test should pin down that "05/01/2024" with "dd/MM/yyyy" deserializes to 5 January 2024. The existing serialize and deserialize assertions should keep passing.